Several UI and model classes still carry leftover noise that makes them harder to read. There are redundant casts on `GameObject.Instantiate` results, and locals have vague names like `flag`, `num`, `num2`, `num3` and `obj`. In the activity date list, the boolean for the cross-server answer state should say what it means. The cleanup must not change behaviour.

In the activity date list, the prefab instantiation casts the result with `as GameObject`. Since `Instantiate` is called with `m_DateItemPrefab`, the cast is probably redundant and can go if the generic overload returns the prefab's own type. That assumption needs checking against the field's declared type. The boolean from `F_IsCrossServerAnswerOpened()` is named `flag`, which says nothing. Inside the loop it decides whether a day's second '|' segment replaces the first. Renaming it to `answerOpened` makes that condition readable next to the comment, and the rest of the check on `l[i].Length>1` and the non-empty second part stays as it is.

The same cleanup runs across sibling files: dungeon list items, guild honor ranks, the sign model and rune corner marks. There, the `num`/`obj` style names become `itemNum`, `iconObj`, `rankLow`/`rankHigh` and `cornerType`, and casts such as `(Enum)` are dropped. These are pure renames and cast removals, so no test should see a difference. The main risk is a missed reference to an old name, which the compiler will catch, or an overload that now resolves differently, which is worth a look for the `Refresh` call.